The foreign-trade complement entity, CLS_ComercioExteriorInfo, no longer sits where this class and several data-layer readers refer to it, so building an operation's Comercio Exterior complement breaks. Every reference must follow the entity's current location so the complement can again be loaded and mapped to the CFDI library entities.

Today CLS_OperacionBAL reads the complement rows via CLS_ComercioExteriorDAO.GetComplementoByOperationId and types both the returned list and the loop variable as EntityObjects.Complementos.CLS_ComercioExteriorInfo. The entity's namespace has moved to Entity, so those references no longer resolve. The same type is used by the pipe-delimited file reader and by the reader built on the IEPS tables. I probably only need to change the qualifier and leave the logic alone. I could add an Imports alias to keep the old spelling, but that would hide the real location and keep the two names diverging. Writing Entity.CLS_ComercioExteriorInfo explicitly matches what the other readers now use.

I must not touch the argument order in that call. OperationBookId goes first and OperationId second, and the comment says to keep it that way. I still need to search the rest of the solution for any remaining EntityObjects.Complementos references, including the DAO's own return type, which has to match. A test should load an operation that has a complement and check that Version, MotivoTraslado and the other fields map through unchanged.